Saving a payable register entry can leave an orphaned finance payable. If anything fails after the register row is saved but before the transaction commits, for example while saving attachments, the transaction rolls back, but the payable created earlier is no longer cleaned up. Separately, applying a template still fires list-change updates on the register's bound controls mid-merge. Failed saves should leave no stray payable, and template merges should not update the bound controls midway.

In the save path, mFinancePayableDeletionNeeded is cleared right after financePayableRegister.Save(). That runs before attachments.SaveAttachments and the rest of the transactional work, and well before trx.Commit(). The flag probably tells the failure path to remove the payable that CreateFinancePayable made, and I still need to confirm that. If a later step throws, the transaction rolls back and the register row never lands, but the flag already says the payable is owned, so it stays orphaned. The payable is only truly owned once the commit succeeds. So I'm moving the reset to immediately after trx.Commit() and before the merge into financePayableRegisterDataSet. A failure in that merge or in the CommitSave calls shouldn't delete a payable that is now referenced by a committed row. A test should force a failure in attachment saving and check that the payable is removed, and a test of a successful save should check that it is kept.

In the template merge, RaiseListChangedEvents is turned off on financePayableRegisterFileBindingSource. That is the wrong source, because the data being merged feeds financePayableRegisterBindingSource, so partial rows still notify the bound controls. I'll switch it to the register binding source. I also need to check that the matching re-enable and reset in the finally block target that same source. Otherwise notifications stay off for the register, or the file source gets left in a changed state.